On the opening-balance sub-accounts screen, pressing X on a line that was just added does not take that balance back out. The line is entered and saved, but removing it before the form is reopened leaves its transaction details behind, and for a bank fixed deposit the deposit record stays too. Opening balances then disagree with what the grid shows. Removing a freshly added line should undo it completely, the same as removing a line that was loaded from the database. The master tests should cover this, and the account-deletion check should rest on a realistic opening balance.

In Ob_setup_Subaccounts, once obj_trans.SaveOB succeeds, the code adds a grid row and fills in sub_debit or sub_credit depending on the sign of txt_amt. Nothing else about the saved transaction is put on the row. The remove handler, DataGridView1_CellContentClick on the btn_rm column, probably finds the transaction to delete through the row's tid cell. I still need to confirm that in the handler. If it does, a row added in this session has an empty tid, so the delete finds nothing: the t_details rows stay, and so does the bank_fd record.

The smallest fix is to write obj_trans.t_id into the new row's tid cell right after Rows.Add. The remove path then sees a new row the same way it sees a loaded one. I could reload the whole grid after every save instead, but that costs more, can move the current cell, and adds a second way of filling the grid. Setting the one missing value keeps a single remove path. This relies on SaveOB setting obj_trans.t_id to the id it used. The existing test already reads t_id back from bank_fd, which suggests the id is tracked, but I should check that the property is set for new records and not only when an id is passed in.

Edge cases: a negative amount goes to the credit column, and its tid has to be set just the same. That is why the new test uses -500. A fixed-deposit line has a bank_fd row as well as t_details, so removing it has to clear both. I also want to be sure the handler's confirmation, if it shows one, does not block under the test session.

For tests, the FD scenario gets a second line with a different account number (FDX plus the tag) and amount -500. It selects btn_rm on the last grid row, raises the click handler, and checks that no t_details rows for that t_id and no bank_fd row for that account number remain. I'll also tighten the earlier grid assertion so it checks that a row with the expected sub_name actually shows 25000 in sub_debit. The current count arithmetic is hard to read.

In the delete-account test, the opening balance used for "account already used" is currently dated Now, on cash account 101001 with confType 1. I'll switch it to 521002 with confType 0 and date it from acc_start_month in system_dat. Opening balances probably belong at the start of the accounting period, so this is a more faithful setup. The test must still see the "Account code already used. Cannot delete" message and must find the coa row still there afterwards.